The helper that wraps a value into a successful Result carries the meaningless name ValueWrapper7, and formula code uses a similarly opaque ValueConverter2. Readers cannot tell what these do from their call sites. Give them descriptive names so importers, plugins and formula code read clearly.

In this importer, the two parse branches return ValueWrapper7.Wrap(...) once value(v, param) yields something. Otherwise they return an ErrorResult built from EnumDisplayCache's display text. ValueWrapper7 is an internal sealed class whose only documented job is to put a value into a Result, passing null through as given. The numeric suffix says nothing about that. The fix is a pure rename of the class to ValueResult, which states what it produces. I'm keeping the Wrap method name and its generic overloads, so call sites only change the type name and behaviour stays the same. I'm not adding an extension method or a new Result factory, because that would touch far more code than a rename.

Every caller has to move with it: CsvImportHelper, CsvFilePlugin, DelegateInvoker, CustomGridPresenter, ResultConverter, and the BusinessModel formula evaluators. In the evaluators I'm also renaming ValueConverter2 to FormulaValueConverter at the same time. Other references probably exist and still need a search. The existing tests should pass unchanged. The only things to confirm are that the build succeeds and that wrapping null still passes through.